In DeviceLockStateEventImpl, a C# subclass that overrides pin() or unpin() and calls base.pin() or base.unpin() can loop back into its own override instead of reaching the native default. The base versions should run the native implementation directly, so overriding subclasses can safely chain to them.

Today pin() always calls ConnectivityPINVOKE.DeviceLockStateEventImpl_pin, and unpin() always calls DeviceLockStateEventImpl_unpin. Those native entry points dispatch virtually. If a C# subclass overrides pin and calls base.pin(), the native call probably goes back through the director into the C# override, which calls base again, and so on. The base method needs to know whether it is being reached from an override. SwigDerivedClassHasMethod with swigMethodTypes0 for pin and swigMethodTypes1 for unpin answers that. When the subclass overrides the method, I call a non-virtual "SwigExplicit" native variant. Otherwise I keep the plain native call. unpin must still return the native bool.

The same pattern has to go into every sibling callback class, such as DimensionCallbackImpl, WStringEventImpl, and the common AddressCallbackImpl and BoolCallbackImpl. It also needs matching PINVOKE declarations and native wrapper exports for each _pinSwigExplicit… and _unpinSwigExplicit… name. I still need to confirm that the method-type arrays and the helper exist in each class. A test should override pin and unpin, call base, and check that each returns once. It should check that unpin's result passes through, and that a subclass without overrides still reaches the plain native path.